The light-time handling in the montage right menu is hard to follow because its locals are called num, num3, num4, num5 and num6. A reader has to work out that one is the clock hour and the others are a truncated hour, whole hours and minutes. The same cleanup is going on in other montage files, which are getting rid of names like b and colorsList. I want this block to read clearly with meaningful names. The slider update and the "H h MM" label must behave exactly as they do now.

When deltaScale is nonzero, the Light case scales it by 10 and passes it to ChangeLightTimeRelative, then pushes LightTime back into SliderController1. After that it reads LightTime into num3 and maps it onto a clock hour around 12. Negative values use a slope of 0.05769231 and positive values 0.1153846. The result goes to four decimals with Mathf.Floor. It is then split into num5 for whole hours and num6 for minutes, using FloorToInt on the fraction times 60. Those two feed the "{num5} h {num6:00}" label. The logic is fine. Only the names hide what each step means.

I'll rename num3 to clockHour, num4 to truncatedHour, num5 to hours and num6 to minutes. The one-use num can go, with deltaScale * 10f passed inline. I'll also write the comparison against 0f instead of 0.0. The value is a float, and the float is promoted to double for that comparison anyway, so the branch is unchanged. I'll keep the magic slopes and the comment block as they are. Pulling the slopes into constants or a helper would be a bigger move than a pure rename, and the comment already explains them. Nothing else calls these locals, so no other code needs to change.

The edge cases I want to hold are LightTime at exactly 0, which takes the positive branch and gives 12 h 00, and values near hour boundaries, where the four-decimal truncation should stop a result like 14 h 59 from showing. A test should pin down the label for -78, 0, 78 and a value that maps to 15.25 giving "15 h 15". It should also check that the slider is still set from LightTime before the text is computed.